The track-following code in the Selector behaviour uses names that mislead readers. The list of cumulative segment lengths is called "dummy" even though it is the real data that drives movement along the track. In GetPosOnTrack and GetSeg, the local variables holding a distance along the track and a fraction within a segment carry "Perc" names that suggest a percentage. Anyone reading or changing the positioning math has to work out what each value really is. I'd like the names to say what the values hold. Behaviour must not change.

Selector builds a list of cumulative lengths from the track points: each entry is the running total up to the end of a segment. The last entry becomes totalLength. GetSeg walks the list to find the segment that contains a given fraction of the track. GetPosOnTrack turns the fraction into a position within that segment and lerps between its two endpoint points. The list is named dummySegLengths, yet nothing about it is a placeholder. It is the only source of segment boundaries. That name makes it look disposable or unfinished, so I'll call it segLengths.

The locals are the worse problem. In GetPosOnTrack, lPercFraq starts as perc * totalLength, which is a distance along the track. It then has the previous cumulative length subtracted and is divided by the segment length, or by segLengths[0] when the fraction falls in the first segment. What ends up passed to Vector3.Lerp is the fraction within the segment, so lSegFrac describes it better. In GetSeg, lPerc is t times the total length, so it is a distance. It is compared against cumulative lengths, and I'll name it lDistance. I'm leaving lDist alone; it holds the total length, and it isn't being asked about. I'm also not changing the logic. I'm not touching the missing guard for a track with fewer than two points, and I'm not touching how an out-of-range fraction is handled.

The rename has to be complete inside this class. That covers the Clear before the rebuild, the Add in the accumulation loop, the totalLength assignment, the indexing in GetPosOnTrack, and the null/count check and while loop in GetSeg. The list is private with no attribute, so it isn't serialized, and renaming it probably doesn't affect any saved scene or prefab data. I'd still check nothing else refers to the old name by reflection or string, though that seems unlikely. totalLength is serialized, and it keeps its name.

Because this is a pure rename, a test should show that positions are identical before and after. One case is the documented example points (0,0,0),(3,0,0),(3,4,0), giving cumulative lengths [3, 7]. Sample GetPosOnTrack at 0, 3/7, 0.5, 1, and a value above 1. Check the returned positions and forward vectors, including the deltaHeight lift. Each sample should match what the current code produces.